When a FixTransformByRotation component is not set to Reuseable and its rotation check finds a matching range, the component removes itself right after the check. That cuts the rotation it just started, so the transform never finishes turning. Non-reusable components should still remove themselves after one check, but only once the rotation they started has finished, or at once if nothing matched.

Today the check walks CheckRotationList, applies the first matching entry and breaks, and then, when Reuseable is false, calls Destroy(this) no matter what happened. The rotation runs in LookNewRotation, whose delay is tied to this.GetCancellationTokenOnDestroy(), so destroying the component straight away kills the loop that was just started. The loop also reads the shared Cts field on every pass. If a newer rotation replaces Cts, or OnDisable sets it to null, every running loop sees whatever source is current, not the one it was started with. An old loop can therefore keep going beside a new one.

I track whether a matching entry started a rotation. The immediate Destroy then runs only when Reuseable is false and nothing matched. Inside LookNewRotation I keep the source in a local cts, assign it to Cts as well, and have the loop check only its own token. After the loop ends, a non-reusable component destroys itself, but only if Cts is still that same source or is null, which is the state OnDisable leaves after it cancels. A loop that a newer rotation has replaced then exits without removing the component that the newer loop still needs. I change the OnDisable comment to say cancelling is what stops the loop. The loop probably also ends by itself once the target is reached, but I still need to confirm that. Tests should cover four cases. A match rotates fully and then removes the component. No match removes it at once. A replaced loop does not destroy. A Reuseable component is never destroyed.